The automation test harness files carry many `using` directives for game and framework namespaces they never use. This ties them to assemblies they don't need. Each harness file should compile with only the references it actually uses, and its behaviour should stay the same.

In this harness file the header pulls in `SelvoVel.CompoundBreakdownTemplate`, its `Component` namespace, `SelvoVel.Component.CommonItem`, several `ValneRex.Events` namespaces and `ValneRex.Graphics`. I believe nothing in the file relies on them, so I drop them. I keep `Lanvania.Automation`, `QuaviTix` and the `ValneRex` framework, primitives, sprites and factory namespaces. If any type turns out to resolve only through a dropped namespace, the build will say so, and I will qualify that type instead of restoring the import.

The one call that needs care is the non-GUI branch. Today it calls `InitializeGraphic("fnl_targetbox_hi", null, force: true)`. I want the call not to depend on the parameter's name. So I pass the arguments positionally, with `false` for the parameter between `null` and `force` and `true` for force.

That is only equivalent if the skipped parameter is in that position and defaults to `false`. I still need to check the `InitializeGraphic` signature to confirm this. A test should confirm that the project builds, and that outside GUI mode the target box graphic is still loaded with force.